The OR filter group and the properties collector in the FlexList base code no longer fit the reworked filter and object interfaces that the rest of the library now uses. The OR group keeps its children in a list of its own, separate from the child list the common group base class keeps and saves. It also still depends on the FluidIdent namespace. The wanted result is an OR group that behaves like any other filter node: it matches, describes, copies and compares through the shared filter contract. The collector should work with the current object-request API, so the FlexList base builds and can be tested on its own.

Today FlexListFilterCriteriaGroupOR loops over m_FilterCriteriaList of IFlexListFilterCriteria in MeetsCriteria and in GetFlexListFilterDefinition. It overrides CreateCopy and IsEqualTo with that old criteria type. The group base class now derives from IFlexListFilter and holds its children in Elements, a List<IFlexListFilter>. The base copy constructor, Save, IsEqualTo and the depth-first enumerator all work on Elements, and the base declares abstract CreateDescription(ref int) and CreateCopy returning IFlexListFilter. FlexListFilterCriterion now implements IFlexListFilter as well. The OR subclass has fallen out of step with all of this, so it probably no longer compiles. Even if it did, it would read a list that the base never fills when it copies or saves.

The fix is to make the OR group use the base's Elements and the shared names. I could keep m_FilterCriteriaList as a second store and sync it, but then copies, saved XML and enumeration, which the base does from Elements, would see different children than MeetsCriteria does. I could also keep GetFlexListFilterDefinition and forward to it, but the base declares CreateDescription as abstract, so the override has to carry that name anyway. A plain rename is the cleaner route. The loop body keeps its logic: it stops at the first criterion that passes, joins descriptions with " OR ", and passes criteriaCounter by ref so nested nodes keep numbering their named parameters without clashes.

The edge cases stay as the comments describe. An empty group returns false from MeetsCriteria and describes itself as "()". The Length > 1 test on the string that starts with "(" is what decides where " OR " goes, so two criteria a and b give "(a OR b)". The catch blocks around the loops stay as they are.

FlexListPropertiesCollector sits in the same file and has the same kind of drift. It now implements IFlexListClassProvider instead of IFlexListPropertiesCollector. Its lookup becomes GetProperties(string objectClass), which keeps the guard that a null or empty name yields nothing. The dummy lookup passes a FlexListObjectRequest built from the class name, where it used to pass a FlexListObjectClassName. That matches how IFlexListObject.GetDummyObjectFor is now shaped in the test helper object. Classes with no dummy still get no entry, so their objects are skipped in the object pass. With those types gone, nothing here should need the ValdeVan.FluidIdent import, so I drop it. I still need to confirm that nothing else in the file uses that namespace.

Other code has to follow. Every caller of GetPropertiesForObjectClass or GetFlexListFilterDefinition needs updating. So does anything that built an OR group by filling m_FilterCriteriaList directly; it should add to Elements instead. I also need to check that IFlexListClassProvider declares the members the collector now exposes. And any AND-group counterpart probably needs the same treatment, which still needs a look.

A test should pin down the following. An OR group of two criteria matches when either one passes and fails when both fail. An empty OR group returns false and describes as "()". Two children describe as "(a OR b)", and the counter advances across the nested criteria. CreateCopy gives a group that IsEqualTo reports equal, with order mattering. For the collector, GetProperties returns the dummy's properties for a known class and nothing for an empty name or for a class without a dummy.